The shared library namespace BRASATEC.Windows.Application is being retired in favor of the restructured desktop libraries. The print-study dialog still refers to the old namespace for its using directive and its F1 help call. It has to build against the new layout while help topics keep opening as they do now.

This form imports BRASATEC.Windows.Application. Its dlgPrintStudy_HelpRequested handler calls the fully qualified BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId) and then sets hlpevent.Handled. The help functionality now lives under BRASATEC.Desktop.Wpf.Application, so I need to switch both the using directive and the qualified call. The other forms that show help the same way get the same rename. I keep the full qualification on HelpProvider instead of relying on the using directive, so the call cannot resolve to System.Windows.Forms.HelpProvider.

The new namespace probably brings in WPF types. That can make unqualified Panel ambiguous with System.Windows.Controls.Panel, so I add an alias that pins Panel to System.Windows.Forms.Panel. Other files in the project probably need similar aliases for any names that now clash, and that still needs a check across the whole project. Nothing about behavior should change. The test to run is a clean build, then a check that pressing F1 in the print dialog still opens the topic for HelpContextId.